Two problems show up after a championship ends. Clicking the end screen's bonus does not credit the championship prize: coins stay unchanged, when the player should get 1000 extra. And settings queued before sign-in, or left from an earlier run, are not uploaded promptly once the player signs in.

`Bonuses.MouseDown` walks `Ligas.Instance.ligas` to decide what to grant. A championship prize's `currentBonus.id` is probably not a key there, so nothing credits it. I add a check first: if the id is not in `ligas`, call `currentBonus.Get()` directly, then let the league loop run as before. I keep the league path untouched rather than inventing a fake league entry for the championship. In the end-of-championship test I wire up `end.bonuses`, send "MouseDown" to both the end screen and the bonuses, and assert that `Stats.Coins` rises by 1000.

For the settings, `Prefs` appears to hold queued entries back behind `timeOut`, so anything queued before sign-in waits. Resetting `Prefs.Instance.timeOut` to 0 in `Fox` at sign-in makes the queue go up right away. That breaks the old assertion that two prefs sit queued after `SignIn` and setting `countGames`. Instead the test waits until the `PlayerPrefs` "PrefsList" no longer contains "countWins". Then it sets `countGames` and waits for the queue to empty, as before.